An order widget opened from another widget, such as an order box opened from a quote or option chain, should trade on the account it was opened with. Today it takes that account only internally, while its window's account selector keeps its own first account and publishes that on the shared channel. The result is that the order widget can end up on a different account from the widget that opened it.

Today ApplyTradingAccount only stores the account in the tradingAccount field. Meanwhile the MDI window's account selector, which is now shown for the order ticket, flash order box and spread trade views, chooses its own default. It publishes that default on the content channel, and the order boxes now listen on EventPlatformChannel_MdiChange_Account. So the window's choice overrides the opener's account. The fix is to have the window's selector choose the applied account, so that what the window publishes matches. I do it the way the quote widgets do. First, SetProductForDefaultAccount with the symbol's ClassTypeInfo narrows the accounts to those that trade the product. Then SetSelectedAccount records "BrokerId-AccountId" without raising, since the false argument probably means no immediate publish.

The account can arrive before the widget is placed in a window. For that reason I also call the selection from an override of SetMdiWindow, after the base call. I guard against a null account and a null window. symbolInfo may still be null, so I pass its ClassTypeInfo with a null-conditional. A test should open an order box from an option chain whose account is not the first in the list. It should check that the selector shows that account and that this account is the one published on the channel, both when the account is applied before the window is set and when it is applied after.